Publications filed from the agenda never show up in the Publicação tab of a case's detail panel. Deadlines appear under Prazo, but the Publicação grid stays empty or lists the wrong rows. Each tab should list exactly the items of its own kind, so users can see what they scheduled.

The panel fills two grids from PrazoPublicacao using the same query with different filters. Rows with nrTipo = 3 go to grdPrazo, and rows with nrTipo = 2 go to the publication grid. The numbering has to match what the agenda form stores. The save path there currently casts the enum with insertPrazoPublicacao((int)this._tipoAgenda), and that numbering probably doesn't line up. I'm settling on 3 = prazo and 4 = publicação, the scheme HelperUtil.retornaTipoDeCompromisso sends to the server. So the publication query filters on nrTipo = 4, and the comment above the two queries changes to say 4.

I'd rather align on the server's numbering than keep the enum values, because then the staging table, the server and the panel all agree. The update path still passes (int)this._tipoAgenda, and I should check whether that overwrites nrTipo. A test should go through the main window: create a publication and a prazo on case 1, reload the panel, and check that each subject appears only in its own grid.